The Random Walk Index indicator is out of step with the shared segment-indicator base and the single value-label API that the other indicators now use. Its RWI Low label is driven through different calls from its RWI High label, so the two labels can differ in colour, out-of-bounds visibility and the value they show. The indicator should build against the shared base and label API, and both labels should follow their line's colour, the LimitYToStackSegment setting and the latest value in the same way. Indicators that use it as a source should still be told when its data changes.

Right now RandomWalkIndex builds two PointLineSeries, RWI High and RWI Low, on `_yAxis`. It fixes that axis at 0 to 100 and puts a ValueLabel on the right edge for each series. The high label is driven through SetValueLabelColor, SetVisibilityOfYOutofBoundsValue and SetValueLabelPositionAndText. The low label goes through SeriesUpAndL_DownColor, SetLimitYToStackSegment and SeriesUpdateLabelText. Both are the same ValueLabel type, so this split is wrong on its face. At best the low label does the same work under other names. More likely, against the single label API, those calls no longer resolve at all. The class also implements IIndicatorTextFieldOwner, and it routes its property changes through InvokeActionOnCorrectThread.

The cause is that the indicators have drifted apart. Each one has its own marker interface and its own names for the same label operations. ChandeMomentumOscillator uses SetColor and `_update`, ChaikinMoneyFlow uses UpdateColor and Clear, and Williams A/D uses SetBackgroundColor. The work across these indicators is to bring them all onto one vocabulary. That means the base's `_segmentYAxis` for the segment's own Y axis, ApplyIfConstructed for deferred property updates, and OnSourceUpdated for notifying dependent indicators. The label operations become SetValueLabelColor, SetVisibilityOfYOutofBoundsValue and SetValueLabelPositionAndText. For this file that means dropping IIndicatorTextFieldOwner from the class declaration. It also means pointing both series, both labels, SetRange(0, 100) and the axis title at `_segmentYAxis`, and replacing NotifyIndicatorChainOfDataUpdates with OnSourceUpdated in the loop over `_owner.Indicators`.

I could leave the low label's calls alone and add matching aliases on ValueLabel. That would keep three names for one operation, and the other indicators show that this kind of sprawl is what needs to go. Making the low label use exactly the calls the high label already uses is simpler and makes the two paths the same. In the RWILowColor setter that becomes SetValueLabelColor. In the LimitYToStackSegment setter both labels call SetVisibilityOfYOutofBoundsValue. In the data update both labels call SetValueLabelPositionAndText, with the last array element when there is data and Double.MaxValue on the null branch.

The setters swap InvokeActionOnCorrectThread for ApplyIfConstructed. The colour setters' lambdas otherwise stay the same: restyle the series with ChartRoutines.UpdateLineAndPointStyle, update the label, then call Update(IndicatorUpdateFlags.Appearance). The existing comment says the field is written first so it holds the new value if the action is queued. I need to confirm that ApplyIfConstructed keeps that ordering and the thread handling the comment describes. If it doesn't, the comment needs rewording. The null checks on the series before the call stay as they are. Creation still sets the constructed flag last, after both series and both labels exist.

Removing IIndicatorTextFieldOwner means any code that casts an indicator to that interface or filters on it will no longer find RandomWalkIndex. I need to search for its uses and either move them to the base type or delete the interface if nothing is left. The same check applies to the other marker interfaces being dropped elsewhere. I also need to confirm that `_segmentYAxis` on SegmentIndicator really replaces `_yAxis`, so no leftover `_yAxis` in this class binds to a different axis.

A test should build the indicator and check that both series and both labels sit on the segment Y axis, with range 0 to 100 and the title set. Changing RWILowColor should change the low label's colour along with its series. Toggling LimitYToStackSegment should reach both series and both labels. After a data update, each label should carry the last value of its own array, and Double.MaxValue when the result is null. A dependent indicator using RandomWalkIndex as its source should receive OnSourceUpdated.